The face and body diagram for cosmetic injections cannot be used yet. Every injection mark must point at a body zone, but nothing ever puts any zones into the database. No background job creates them and no clinic screen adds them, so a fresh database has an empty zone table and marks cannot be saved. Every clinic should start with the same fixed set of zones: forehead, glabella, crow's feet, lips, chin, abdomen, upper arms, thighs and buttocks. Each zone needs English and Arabic names, its diagram view, its region group, the shape it matches in the drawing, and a display order.

Right now the context's model configuration seeds reference data with HasData. MedicalOperationType, for example, gets fixed rows keyed from MedicalOperationTypeEnum, with NameEn and NameAr. BodyZone has no such seeding. An injection mark holds a foreign key to a BodyZone, so until some zone row exists no mark can be inserted. No job populates the table and no clinic UI manages it. The rows have to come from the model itself, so that migrations create them, and probably so that the test fixture's database gets them too.

I'm seeding with HasData, the same way MedicalOperationType is seeded, rather than inserting rows at startup. Migrations then own the data, and the ids stay stable across environments. I'm not creating an enum for the ids, unlike the operation types. Zones are a plain lookup set: the client finds each zone by Code and SvgPathId, not by an enum in C#. I'm numbering them 1 to 9 by hand. SortOrder follows the id order and IsActive is true for all of them. View is an int, where 1 is the main view, crow's feet uses 2, and buttocks uses 3, which is probably a back view. I still need to check that these numbers match whatever view convention the diagram component and the BodyZone entity expect. RegionGroup groups the zones into Upper face, Lower face, Trunk and Limbs.

Some edge cases to watch. HasData needs explicit keys, and it needs every required property filled in, or the migration will fail. I still have to check BodyZone's required fields and length limits against these strings, including the Arabic names and "Crow's feet" with its apostrophe. Each SvgPathId has to match an element id in the drawing exactly. A later seed edit would produce update migrations, so the ids must never be reused. A migration has to be generated for this model change. The model snapshot will change with it.

Tests should pin down three things. A new context contains exactly these nine zones, in order, with the expected Code and SvgPathId. An injection mark can be saved against a seeded zone id. A mark pointing at a missing zone is rejected. The same set of changes also fixes the branch log: it now computes its code from MedicalOperationClinicBranchLog and records the new branch id. It also boxes the int64 JSON numbers. The new MedicalOperationTests cover the branch log counting its own codes.